Long table rows in generated PDF reports run off the page. When one table cell holds more text than fits in the space left on a page, or even on a whole page, the row is drawn in one piece and goes past the bottom margin, so text is clipped or overlaps the footer area. Such rows should carry over onto the next page, with the table's header rows repeated there as they are at other page breaks. Cell indentation should also look the same in repeated header rows as in the rows it came from.

Today the table code wraps every cell of a row, takes the tallest cell plus twice the padding as the row height, and starts a new page only if that whole height doesn't fit and we're not already at Top. Then DrawRow paints the full row at once. If the row is taller than a page, the new page doesn't help: the row is drawn from the top and runs past Bottom. Header rows repeated after a break go through a separate Row method that wraps with no indent and passes an array of zero indents to DrawRow, so a header cell with an indent attribute looks different when it is repeated.

The root cause is that a row is treated as an indivisible block. I want DrawRow to draw only as many wrapped lines per cell as fit above Bottom, take those lines out of the cell lists, and return whether anything is left. The caller then loops: while lines remain, open a new page, repeat the headers, and draw again. The page-break check before a row also changes. Instead of the full row height, I compare against the tallest first line plus padding, so a tall row starts on the current page when at least a line fits rather than leaving a large gap.

Splitting the line lists means per-cell indents can't stay in a separate array beside the content. I'll store the indent on each Line and have Draw add it to the left edge. Then a slice of a cell's lines carries its own offset. Draw's other callers are unaffected as long as Indent defaults to zero, which it does for a float field. The padding becomes a class constant, since several methods now use it. The wrapping logic for normal and repeated rows moves into one Cells method, used by both the main loop and a NewPage overload that redraws the collected header rows. That removes the duplicated Row method and the indent inconsistency. The bold style is derived inside Cells when the row is a header.

The main edge case is a cell whose next line alone is taller than the space left, or a page with so little room that no cell fits anything. If DrawRow then drew nothing and reported a remainder, the caller would loop forever on fresh pages. So I'll make a second pass when the first pass produced zero height. That pass takes at least one line from each non-exhausted cell regardless of Bottom, accepting a small overflow to guarantee progress. Empty cells also need care. A row with no text anywhere should still get a padding-height box, so the second pass counts a cell even when its height is zero. Each cell box is drawn at the full row height for this page, and _y ends at the row's bottom, not at whatever the last cell left.

Header rows go on the header list before they are drawn, as now, and only rows already recorded are repeated at a page break taken before a row. I'll need to check that DrawRow mutating the content lists is safe. The repeat path calls Cells afresh each time, so the stored header elements are never consumed.

A test should build a table with one cell holding far more text than a page and confirm three things: no line lands below Bottom except in the forced one-line case, the row continues on the following page, and the header rows appear at the top of each continuation page. It should confirm that an indented cell keeps its offset both in body rows and in repeated header rows. It should also include an all-empty row and a row arriving just above Bottom, to check that the loop ends and still draws something.